The snake model's three collision handlers for wall entry, wall exit and obstacles start with a Cyrillic "С" rather than a Latin "C". They look right but cannot be found by search or typed in by hand, and that trips up anyone calling them. Rename them to use plain Latin letters.

The snake model has three collision handlers: СollisionWithWallBegin, СollisionWithWallExit and СollisionWithObstacle. Each begins with a Cyrillic capital Es that renders the same as a Latin C. The Tick code compiles only because it uses the same lookalike character. If someone types "CollisionWithWallBegin" with a Latin C, they get an unknown-member error, and a text search for the Latin spelling finds nothing. The fix is to rename the three declarations in the model to pure ASCII and update the matching calls in Tick at the same time. I won't add Latin-named wrappers alongside the old names, because that keeps the confusing name around.

The wall handlers still receive SnakeView.wallCellEnter and wallCellExit, and the obstacle handler still receives SnakeView.Obstacle. No behaviour changes. Other callers may still use the Cyrillic spelling, such as elsewhere in the view, in tests, or in reflection or string-based lookups, so the project needs a search for the Cyrillic character across its sources. A clean compile is the main check, and any remaining stale direct call will surface as a build error.